The win-possibility check in the game-specific stop behaviours reads the anticipation config straight from the field, not through the accessor the rest of the logic uses. The connected-icons lookup also throws if a group in the array is null. Both should follow the resolved config and tolerate null groups, so misconfigured or overridden anticipation data doesn't crash or diverge.

Today IsWinPossible tests `_anticipationConfig.StopBehaviorIconsByPos` directly to decide whether to route to IsWinPossibleByPos. The connected-icons path further down already works from a local `anticipationConfig`, probably obtained through GetAnticipationConfig(). So within one call the two branches can consult different config objects whenever the accessor resolves something other than the raw field, and that field could even be unset. I'll fetch the config once via GetAnticipationConfig() at the top of IsWinPossible and use that local for the by-position check, matching the sibling stop behaviours that get the same treatment.

The `.Where(arg => arg.Contains(symbolId))` over StopBehaviorConnectedIcons dereferences each group without a check, so a null entry in the array throws. Adding `arg != null &&` skips such groups and keeps the rest. Tests should cover two cases. First, a config whose array mixes a null group with a group holding the symbol should collect the connected icons without throwing. Second, a symbol listed in StopBehaviorIconsByPos on the resolved config should take the by-position path.